Syncing contact lists from the server crashes with a null reference error when a contact list or contact group arrives with no translations, either a missing collection or an empty one. One incomplete record stops the whole sync, so users never get the rest of their contact data. The sync should tolerate missing translations. It should still prefer the translation for the current language and fall back to the first one available, and otherwise store the record with no name rather than failing. Guest coupons and locations have the same problem and need the same tolerance.

The contact-list sync has two paths: updating an existing local contact list and creating a new one. Both pick a name by calling `Translations.FirstOrDefault` with a culture match on `Settings.LanguageCode`, then falling back to `Translations?.FirstOrDefault()`. The first call dereferences `Translations` without a null check, so a null collection throws before the fallback is reached. The else branch is worse. It runs only when both lookups returned null, and it then calls `FirstOrDefault().Name`, which can only throw. With an empty translation list, that branch crashes every time. The contact-group else branches on both paths read `contactGroup.Translations.FirstOrDefault().Name` and have the same flaw.

I will make each of these accesses null-conditional on the collection and on the chosen element. A missing or empty translation set then leaves `Name` or `ContactGroup` as null, and the rest of the record still syncs. I considered deleting the now-pointless else branches, or skipping contact lists that have no translations. I am keeping the existing shape instead so that this sync matches the guest coupon and location services, which get the same null-conditional treatment. Skipping records would also drop their other fields and their contacts. A null name is probably something the screens that show these lists should be checked for. I have not confirmed that they handle it.

Tests should cover a contact list with null `Translations`, one with an empty list, one whose translations lack the current culture, and one that matches it. They should check that the name is null, null, the first translation's name, and the matching translation's name. Each case needs to run on both the update path and the create path. A contact group with null or empty translations should sync with a null `ContactGroup` and should not stop the sync.